Several list forms carry their own copy of the same "confirm, delete the selected row, refresh or show the error" logic. The fish (tariff) list is one of them. The copies should behave identically, and fixing or adjusting the delete flow should mean editing one place, not every form.

Today delete_Fish shows a right-to-left Yes/No warning that defaults to No. On Yes, it reads the FishID cell of the first selected row in dgv1 and converts it with safeConvert_Int, falling back to -1. It then calls clsMysql_Commands.Delete_Fish, refills the grid when the result is "OK", and otherwise shows "Error: " plus the returned text. The payment, tarh, file and nosazi forms repeat this almost word for word, with small drift: some call ToString() on the cell value, and nosazi uses selectedNosaziID().

I am routing all of these through one shared frm_HazineList.deleteSelectedRow. It takes the grid, the ID column, the prompt text, the delete function and the refresh callback. The Persian prompt stays per form. The helper has to keep the default-No button, the "OK" check and the error text so behaviour does not change. It also needs a look at what it does when nothing is selected, because the current code indexes SelectedRows[0] without checking. A test should cover Yes with success (refresh), Yes with failure (error shown), and No (no delete).